When I change the frame rate to a fractional value such as 29.97, 23.976 or 59.94 and save, the rate and scale written to the .exo are wrong. Opening a 30000/1001 file and saving it also gives a wrong rate. The saved file should hold the fps I asked for, and saving an unchanged file should give back the same bytes.

SetFPS builds rate digit by digit from a double, multiplying scale by ten each time, and divides scale by ten only when the remaining fraction hits exactly zero. A double cannot hold 29.97 exactly, so the remainder never reaches zero. The loop then runs all five passes, picks up trailing digits from the binary error, and never divides scale. An fps with more than four decimals, such as 30000/1001, also never gets the division, so rate/scale comes out ten times too small. I'll take the digits from a decimal, which holds 29.97 exactly, and always divide scale by ten once after the loop. That keeps whole values like 30 at 30/1 and 59.5 at 595/10. A long fraction is then cut to four decimals, so 30000/1001 becomes 299700/10000. Rounding the double before splitting it would be the other way, but it still leaves the missing division after five passes.

The tests should pin down the exact rate= and scale= lines for 29.97, 23.976, 59.94, 59.5 and 30, and for a file opened at 30000/1001 and saved without changing the fps. I also want a test that opening and saving an unchanged file gives identical bytes, so that rewriting the fields does not disturb anything else.